Nothing checks where the AI puts a high pitch. When it aims high (Up course, outside side) the pitch should land along the top edge of the strike zone, within the requested margin. A regression there would slip through unnoticed, so this behaviour needs a test.

The existing tests in MatchTests cover things like waypoint positions, but nothing covers AIPlayerFunction.CalcAIPitchingPositionByConner. I want to lock in its vertical placement for a high pitch. The zone comes from Utility.strikeZoneSize, a Rect, so the top edge is zone.yMax. With PitchCourse.Up, a margin argument of 0.05f and AIPitchSideType.Outside, the returned y should sit at the top edge or up to that margin below it. I am only adding a test, so the production code stays as it is.

The function probably has a random part, since the side and corner choice may vary. So I call it ten times on a fresh AIPlayerFunction and check every result rather than trusting a single sample. The assertion is an InRange on pos.y from zone.yMax − 0.051 to zone.yMax + 0.001. The extra thousandth on each side absorbs float rounding without letting a pitch drift above the zone or fall well below the edge. I leave x unchecked because the inside/outside choice is not what this test is about.